The event wrapper classes, ModelDeletedEvent among them, use different local variable names for the same steps. The native handle returned by a constructor call, the out pointer filled by ClassName, and the string wrapper built from it are named differently from class to class. Some of these names also carry the `in_` prefix that the classes use for parameters, so a local reads like an argument. The wrappers should use one uniform set of local names in every event class, so they read alike and compare cleanly side by side. Behaviour must not change at all.

In ModelDeletedEvent, each constructor chains to `this(IntPtr.Zero, false)`. It then calls the matching native constructor entry point, stores the result in a local named `in_cptr`, passes that to `base.rebind(..., true)`, calls `DirectorConnect()`, and finally throws any pending native exception. The three constructors that take an argument return early when it is null, so the wrapper keeps a zero handle. ClassName declares an `IntPtr strV` and passes it as `out` to either the plain or the Explicit entry point, depending on whether `GetType()` is exactly ModelDeletedEvent. It wraps the pointer in `InternalString strV_`, takes `ToString()`, disposes it, checks for a pending exception and returns.

The problem is only naming, and it is spread across classes. Here the handle local is `in_cptr`. The sibling ModelDetachedEvent uses the same name, while ComponentIsolatedEvent and ComponentHighlightEvent use `vcPtr`. For the ClassName out pointer, this file uses `strV` and ComponentIsolatedEvent uses `in_str`. The `in_` prefix is especially misleading. Every parameter in these classes follows that convention (`in_model`, `in_event`, `in_that`, `in_view`), so `in_cptr` looks like an input, and `in_str` names something that is actually an out argument.

I'm settling on one vocabulary. `cPtr` is the native handle local in every constructor, `out_str` is the pointer filled through `out`, and `internalString` is the InternalString wrapper. `out_str` mirrors the `in_` parameter convention and says which way the data flows. `internalString` names the wrapper by its type instead of adding a trailing underscore to another name. The code suggests a bigger alternative: the rebind, DirectorConnect and pending-exception sequence repeats in every constructor and could move into a shared helper. I'm not doing that. It would change structure in many wrappers, possibly alter when the exception check runs relative to the early return, and turn a mechanical rename into something that needs careful review. Renaming keeps each method's statements, their order and every native call exactly as they are.

The edge cases to keep intact are the null early returns, so that no native call, rebind or DirectorConnect happens for a null argument. The `GetType() == typeof(ModelDeletedEvent)` dispatch in ClassName must still pick the right entry point. Dispose must still run before the pending-exception check, as it does now. Because each method only renames locals, none of this should move. I still need to make sure each new name doesn't shadow a field or parameter. `cptr` already exists as the field passed to the ClassName entry points, and `cPtr` differs from it only in case. That is legal C#, but I have to be careful that the field uses in ClassName keep their lowercase spelling.

The same rename has to happen in every event wrapper, not only this one. ModelDetachedEvent, ComponentIsolatedEvent and ComponentHighlightEvent need the same treatment, and probably the rest of the event classes as well. Any template or generator that produces these wrappers probably needs a look too, so that regenerated classes use the same names.

Since behaviour should stay identical, the useful tests are regression checks and don't need new assertions about names. The project must compile. Constructing ModelDeletedEvent with each overload should still give a bound wrapper, and a null argument should leave the zero handle. ClassName should return the same string as before, both for the exact type and for a subclass that goes through the Explicit path.